A pier whose railing gap is set to "Cut" should leave the edge's railing hidden where the pier joins it. Today the test pier only exercises "StepsOver", so that outcome is neither pinned down nor visible in the city. PierBuilder's box-table comment also misdescribes its corners.

The test pier in Game now uses "RailingGap": "Cut". The city test should then find the edge piece's "Railing" MeshRenderer disabled, while Deck keeps its MeshCollider and Stairs still has no collider. The handling of Cut probably lives in PierBuilder or in whatever builds the edge model, and I still need to check how the railing renderer is reached from there. Only a Cut gap should disable it. "StepsOver" should leave the railing as it is.

While in PierBuilder, I am fixing the summary on BoxTris. It says the corners are taken "as EdgeModel's parts take them", with bit 0 "the side". That ties the table to another class and does not say what it actually is. The table is six quads over eight box corners, and each quad is split into two triangles. The comment should give the corner index bits (bit 0 the far side, bit 1 the top, bit 2 the far end) and the winding, clockwise seen from outside. The data stays the same. Only the description is wrong.